In the presentation tests, when the action queued for a dialog throws, the dialog probably stays open and the failure does not clearly reach the test. The test can then hang or fail somewhere later with a misleading error. Every test also has to pass the services' THAPFPAR "Ruta…" parameters by hand, merging in any extra ones itself. Pages and files the tests create are left behind. I want a dialog failure to close its dialog and fail the test with the original exception, the service parameters applied by default, and the tests to clean up their files.

Right now each test calls Programa.Ejecutar directly and passes pParametros: Cierre.Parametros(). That method maps the THAPFPAR "Ruta…" codes to full paths under the test output's Config folder. When a test needs an extra parameter, such as 35 = "2000" in the attachments test, it concatenates that onto the dictionary itself. Dialog behaviour is scripted by pushing lambdas onto programa.Acciones, and PresentarFueraDePlazo in this file does the same. If one of those lambdas throws an assertion or a lookup fails, nothing here catches it. The modal dialog probably remains open and ShowDialog never returns, or the exception ends up somewhere the test body does not see. Either way the real cause gets lost.

I'll add a Cierre.Ejecutar wrapper. It builds the parameter dictionary from Parametros() and then overlays any pParametros the caller gives, so a caller's value replaces the default for the same code. It passes pArrancar through unchanged and calls Programa.Ejecutar. Parametros can then become private, because no test needs to call it any more.

Next to that goes a Dialogo extension. It enqueues a wrapper around the action; if the action throws, the wrapper records the exception and closes the dialog. Closing is what lets the modal loop return, so the program and the test body can carry on. Only the first failure is kept, because later failures are usually knock-on effects. The record is a static field, which is acceptable only because Ejecutar resets it to null at the start of every run.

The test body runs inside a try/finally. In the finally block, if a dialog failure was recorded, I rethrow it through ExceptionDispatchInfo.Capture(...).Throw(). That keeps the original stack trace rather than wrapping the exception or resetting it. One edge case: if the body also throws, for example because a later assertion sees the missing effect, the dialog's exception replaces it. That is what I want, since the dialog failure is the root cause. I considered simply catching in Programa itself, but that belongs to shared code. A test-side wrapper keeps the policy local, and callers opt in simply by using Dialogo instead of Acciones.Enqueue.

The other test classes need switching to Cierre.Ejecutar and Dialogo, dropping their explicit pParametros: Cierre.Parametros(). The attachments test passes only its extra { 35, "2000" } entry. PresentarFueraDePlazo also moves onto Dialogo. For cleanup, the helper that reads a saved page's HTML and posts its form can delete the page file once the fields are parsed, before the upload. The attachments test should also delete its documento and grande files after the run.

A test should check that a dialog action which throws makes the test fail with that same exception and does not hang. It should also check that the run's parameters include both the service paths and any overriding code a caller passes. The existing flows, including the payment gateway, the sending and the late-filing screens, should behave as before.